If the stored API settings or the stored user in local storage can't be parsed, the first read fails as expected. After that, every later read of the same data appears to hang, even once the bad entry is gone. A corrupt entry should fail only that one read, and later reads should work normally.

In `ApiParamsGetAsync` the `filling` flag is set to true before `LocalStorageService.GetItem<APIJson>("API")` is awaited. A malformed entry such as "{" makes `GetItem` throw a `JsonException`, and nothing resets `filling` on that path. Later callers are probably gated on that flag, so they wait for a fill that never finishes. I want the exception to keep reaching the caller rather than being swallowed. A swallowed error would look like an empty store and quietly fetch from the server. So I'm wrapping the whole body, both the load-from-storage branch and the expired-in-memory branch, in a try and releasing the flag in a finally.

`UserGetAsync` probably uses the same guard pattern and needs the same treatment, so I'll check it. The test should put "{" under both "API" and "user" and assert that each call throws a `JsonException`. It should then clear the store and require both calls to finish within a timeout. Api params should come back non-null and the user should come back null.